The build and base camp test harnesses cannot be run as real scenes. When the kernel enters one, the camp installer leaves out things the harness needs: a store of the scene's base camps by id, and the pathfinder and squad controllers that sit next to the characters and projectiles controllers. As a result the harness tasks never inject or complete. I want both harnesses to enter cleanly, run their tasks and report a pass, so the placement rules and the camp build can be checked in-game. The main scene should keep working as it does today.

DIBaseCampInstaller currently binds the warehouses for buildings, room improvements and rooms as singles, along with RoomSystem and the quests system. It also binds a long list of scene controllers from serialized fields. Inside a conditional block it binds only CharactersController and ProjectilesController from their instances. There is no warehouse for BaseCamp models, and nothing binds a PathfinderController or a SquadController. Anything in a camp scene that injects one of those gets a Zenject resolve failure.

The harness scenes are built from the same installer, through the base camp scene builder plus AddCharacterControllers. Their tasks and the camp they build probably need the camps looked up by id and a pathfinder and squad for the characters. That is why entering them stalls. The fix belongs in the installer rather than in a separate harness-only installer, so that the main scene and the harnesses share one binding set.

I'll follow the patterns already in the file. The camps store is bound as IWarehouse<BaseCamp> to a new BaseCampsWarehouse, AsSingle, next to the other warehouses. It is a plain DataWarehouse whose ResolveReferences just returns true, because a camp has nothing to link up. The two controllers become public fields like charactersController and projectilesController. They are bound FromInstance inside the same conditional block, so a scene without characters is not forced to supply them. I could use FromComponentInHierarchy instead, but that would break from how every other controller here is wired, and it hides missing setup. I'll update the class summary to mention the scene's camps and the pathfinder and squad controllers.

The edge case to watch is a scene that enters that block but leaves pathfinderController or squadController unset. A FromInstance of null is likely to fail or resolve to null, so whatever fills the characters controllers in scene setup, probably AddCharacterControllers, needs a look to make sure it fills these too. The warehouse is bound unconditionally, so the main scene gets it as well. That should be harmless. The host side also changes: the base camp scene builder splits into an Install step and the main-scene extras, the two harness scenes are registered, and the test room template now carries its type, width and height instead of only encoding them in its id.

Tests should enter each harness through the kernel. For the build harness, the integration result should pass, and the shown camp should have id "test_basecamp_data" and size 12 by 6. For the base camp harness, BuildBaseCampTestTask should complete, the target frame rate should end at 60 after starting at 30, and the scene controller's EnterTasks manager should report bootCompleted.